Normal world 1 should hold five stages, 65 through 69, with stage 67 still its boss, but the start-up test still expects only 65, 66 and 67. The expectation needs to match the intended world layout so the test guards it again.

The lobby test asks TableDataManager for get_WorldStageList(DungeonType.Normal, 1) and expects exactly 65, 66, 67. With world 1 meant to run to 69, that list is the one thing to change. The other checks here stay as they are. The next boss after 65 is still 67, stage 67 still uses monsters 128 and 129, and the skill lookup is unaffected. Stage 67 is the boss, but 68 and 69 come after it, so "last stage of world 1" and "boss stage of world 1" are no longer the same. I keep the exact-list assertion rather than checking only a prefix or the count, because order and membership are what matter.

Other tests that treat a player as having cleared world 1 now need stars on 68 and 69 as well. Where StgIdx marks the last stage, it moves from 67 to 69. World-map checks of aStageObj should list all five stages. In the tribe view, 53315 takes 67's slot, with 68 and 69 after it.